The customer validation code and the JobTotals helpers are hard to read. In the validation loop, the set that checks invoice numbers for uniqueness is named as if it held billed line ids. The set that checks line ids is named as if it held invoice ids. A reader who trusts those names misreads what each duplicate check guards. Separately, two doc comments are stacked above LineSummary, and one of them describes Currencies, so tooltips show the wrong text. The goal is names and comments that match what the code actually does, with no change in behaviour.

In the per-customer validation there are two duplicate guards. The first loop walks customer.invoices and adds each invoice.number to a HashSet named billedIds. It throws "Duplicitní nebo poškozená faktura." when an invoice is null or its number repeats. The second loop walks customer.lines and adds each line.id to a set named invoiceIds. It throws "Neplatná položka zakázky." on a null line, an empty id, or a repeat. The names are swapped in meaning: the first set holds invoice numbers and the second holds line ids. Nothing else reads either set. The neighbouring billedLines set keeps its name.

I am renaming them to invoiceNumbers and lineIds. I am not reusing one set or merging the checks. Invoice numbers and line ids are different key spaces with different error messages, so keeping two clearly named sets is the honest shape. The rename is local to those loops, so no other code should need to change. I will still search the project for the old names in case something copied them.

In JobTotals, LineSummary carries two summary blocks. The first says "Lists the currencies in ordinal order and returns CZK when there are no lines." That text belongs to Currencies, which does Distinct, an ordinal OrderBy and DefaultIfEmpty("CZK"). I will delete that orphaned block from above LineSummary and put the same sentence as a one-line summary directly on Currencies. LineSummary keeps only its own description of the price text.

Behaviour stays the same, so tests should pin what already holds. A customer with two invoices sharing a number should still throw the duplicate-invoice message. A customer with two lines sharing an id, or one with an empty id, should still throw the invalid-line message. Currencies on an empty sequence should still return only CZK. Currencies should still order its result ordinally.